The reminders shown at startup (cheques out due, cheques in due, and instalments due) are set up once for the whole program. The look-ahead days and the "show on startup" switches apply to every user alike. One clerk turning the cheque-out reminder on, or changing its look-ahead to a few days, changes it for everyone else who logs in. Each user should get their own choice of which lists open at startup and how many days ahead each one looks, so people who handle different work are not disturbed by each other's reminders.

MainForm reads six settings for the schedule reminders, all as SettingType.Program. These are Style.CheckDaysToDate, Style.CheckInDaysToDateBox and Style.GhestDaysToDateBox for the look-ahead n added to AppVar.TodayDate, and the three Style.*ToScaduleOnStartupChk flags that decide whether CheckOutForScadules, CheckInForScadules and GhestInForScadules run after CheckExpiryDate. UIDSetting maps Program to user id 0, so there is one row for everyone. Switching these reads to SettingType.User makes UIDSetting return R_CurrentUserID, and each user reads their own row.

Changing the enum value at the call sites is not enough, because the cache in MySetting is keyed by Key & Type. The same stored row can be reached under different type names. UserSetting is meant to live under the current user, but UIDSetting sends it to 0 today. So I make UIDSetting treat UserSetting like User. I also key the cache by the user id the row lives under (Key & "@" & uid) rather than by the type number, so every name for one store shares one cached value. The comments point to a lookup that falls back to the all-users row when a user has none. That probably means users with no row of their own still see the old Program values at first. It also means that saving a value for all users has to clear the current user's cached read, which may hold that fallback. Otherwise it stays stale until restart.

The startup flags pass an old key name as the fourth argument, which goes through the migration path. That path reads the new key and, if it is missing, reads the old one with DefaultVal, saves the result under the new key and deletes the old one. With User type this now runs per user. When no old value exists, it would write a row holding the default under the current user. That row would then hide any later all-users value for that user. So I fetch the old key with Nothing as the default, return DefaultVal without saving when nothing is found, and migrate only a real value. I should still check the other places that save these Style keys, probably the options form, to confirm they save with a matching type. If they still save as Program, users can never change their own values.

Some edge cases need care. SqlGetSetting returns text like "true"/"false", which still converts to Boolean at the If, and n still defaults to 0, which gives the "today" wording. The cached value is the one after defaulting, so a first read sticks for the session; the new keying does not change that.

Tests should check several things. Two users with different Style.CheckDaysToDate values each get their own n. A user with no row sees the all-users value, and then sees a newer one after a Program save in the same session. A read through User and through UserSetting returns the same cached value. Migration with no old key leaves no new row behind.